Two helpers in the Scenes test setup carry duplicated logic. Inspect looks up the same field by reflection twice, and Add and Prefab repeat the same "attach the extra components, then the behaviour, and record it" loop. The wanted outcome is the same behaviour with the work done once in each case, so the two paths cannot drift apart.

Inspect walks up from owner.GetType() through BaseType until GetField with declared-only instance flags finds the field, then calls GetField a second time on the matching type to set the value. I can keep the FieldInfo from the search and call SetValue on it, which removes the repeated lookup. A for loop that stops once the field is non-null states the search plainly. The edge case is unchanged: a field missing from the whole chain still runs off the top once BaseType is null and throws, so callers must pass real field names. A test should check that Inspect sets a private field declared on a base class and returns the value passed in.

Add and Prefab differ only in how the GameObject is made: new GameObject(name) against GameObject.NewPrefab(name). I move the shared part, adding each type in with and then AddComponent<T> wrapped in Record, into one private helper that takes the object. Both callers then fit on one line each. Component order stays the same: extras first, then the behaviour. Fill probably relies on Record, and it is called on the same path as before.